A melee sweep misses an enemy whenever the first hurt box it checks on that body is blocked by world geometry, even though another hurt box on the same body is clearly visible. Sweeps should land on a body if any of its hurt boxes has line of sight from the attacker, so partial cover behaves sensibly.

In the sweep loop in MeleeCombat, each collider maps to a HealthComponent. The current filter adds that component to the struck set before the Linecast against LayerIndex.world. So a body's first hurt box gets recorded as struck even when a wall blocks it, and every later hurt box of that body is then skipped as a duplicate. The body is never hit. The fix is to run the line-of-sight test first and call struck.Add last. That way only a visible contact claims the body. Keying on HealthComponent still counts a multi-hurtbox body once, and a caller-supplied set still carries across sweeps.

I'll extend the melee test with a body placed behind a narrow wall. It gets an extra side HurtBox on the entityPrecise layer, offset so that it is not covered. The test calls Sweep toward the body's core and asserts that it returns true and that exactly one damage report names that body. The single report pins the count-once behaviour.